When a home is opened for inspection from the project main form, the inspection dialog comes up with empty fields instead of the selected home's ID, name and address. The dialog should open showing the chosen home's details so inspectors can work on the right home.

Right now, in the With frm_Home_inspection block, I query TB_Home joined to TB_Project for the clicked Btn_H_ID. I then fill Lbl_Home_ID, txt_HomeName and the address fields from the first row, and open frm_Home_inspection_List if it is not visible. Only after that do I call .Clear_textbox(), right before .ShowDialog(). If Clear_textbox resets those controls, which its name suggests, it wipes the values I just loaded, so the dialog shows blanks. The fix is to call Clear_textbox right after the DataTable is fetched and before any field is assigned. That way stale values from the previous home are still cleared, but the new ones survive.

I'll keep the clear and just move it, because it still protects against data left over from the previous home. I should check what Clear_textbox actually resets. If it also touches Lbl_Home_ID or anything set later, the new order handles that too. A test should open two different homes in a row and confirm that each dialog shows only that home's ID, name and address.